The event properties dialog has no single way to show the event at the current list position. An event that was read only by its record ID lacks its message and category, so the dialog shows it incomplete. Navigating through the list should show every field of the event at that position, filling in details from the server when needed.

The dialog tracks the current row in m_ListIndex over m_EventsListView, and each item's Tag holds a TLogEvent. There is already AddMissingPropertiesToCurrentEvent, and the server name is kept as the EventLogSession target for that lookup. What is missing is one routine that takes the current row and fills the fields through SetEventProperties. I'll guard against an index past the item count and return quietly. If m_iEventRecordId is not negative, I'll fetch the missing properties first. A failed server read should not block the dialog, so I'll log the exception message through DbgLog and still show whatever the event already has.

The generated time can be null. I'll treat it as a nullable DateTime, the same way the list display code does, and leave the date and time fields empty when it has no value. The order of the string array has to match what SetEventProperties expects: date, time, entry type, source, category, event ID, user, machine, message, log name. The callers are probably the next/previous buttons and the dialog's opening path, and they still need a look. A test should check an out-of-range index, an event with no timestamp, a record-ID event whose fetch throws, and that the fields line up in the order above.